The dollar price shown for each order item is wrong. The code multiplies the item's dollar price by its real price, so a 50,00 item at rate 5 shows 500,00 instead of 10,00. It should show the stored dollar price as is, formatted like the other prices, so users see the correct converted value.

Right now `PrecoDolar` is built from `peit_preco_dolar` times `peit_preco`, then formatted with "N2" in pt-BR. `peit_preco_dolar` already holds the price in dollars, so multiplying it by the real price gives a meaningless number. With preco 50 and rate 5 the dollar value is 10, and the display shows 500,00. The comment above the line describes this multiplication as the current behaviour, not as something intended. The sibling fields `PrecoValor`, `PrecoImposto` and `PrecoTabela` each convert a single column. The fix is to do the same here: convert `peit_preco_dolar` alone and format it identically, and update the comment to match.

No other calculation depends on the product, as far as I can tell. I should still check whether anything downstream expected the inflated value. `Convert.ToDecimal` will still throw on DBNull, as it already does for the other columns, so I'm leaving null handling as is. A test should pin down that preco 50 with peit_preco_dolar 10 produces "10,00".